The Gaussian fit widths (DG_X and DG_Y) have no test pinning which width convention they report. Users read them as 1/e² beam diameters, so a regression to σ, FWHM or a radius, or an x/y swap, would go unnoticed.

The other result tests in this class follow one pattern. They subscribe to a result name with Listen, push a synthetic frame built with Build through _frameComputers.Compute, and assert on the value. I follow that pattern for ResultNames.DG_X and DG_Y. The frame is 64 by 48 and holds an analytic Gaussian of amplitude 1000 centred at (30, 20). The exponent denominators are 32 and 18. Since these equal 2σ², σ is 4 pixels in x and 3 pixels in y. The 1/e² diameters are therefore 4σ, which is 16 and 12.

I choose different widths on the two axes so that swapped axes fail the test. The expected values also fall apart from the σ, FWHM and radius readings. The centre sits well inside the frame, so truncation at the edges barely affects the fit. I assert to one decimal place, because the fit is iterative and this tolerance avoids depending on its exact convergence. I change no production code. The test only pins the behaviour the fit probably already has, and if it fails, the fit's width convention still needs a look.